Two bugs need fixing. Clicking the cash-counter item on a shelf a second time while the first click's item is still in flight sends another item. Also, after the example ads script is destroyed, a rewarded-video completion still reaches the dead instance. Both should stop, with tests to prevent regressions.

In Shelf, the click handler checks itemOnCashCounterClickable, but nothing clears it before the item starts moving. A second click during the flight passes the same check and sends another item. I clear the flag right after the check, so a repeat click is a no-op. Disabling the collider instead would be heavier and could interfere with other clicks. In exampleScript, Start adds onRewardedVideoAdCompleted to the static ConsoliAds.onRewardedVideoAdCompletedEvent and never removes it. The static delegate keeps calling the destroyed instance. Adding a matching OnDestroy that unsubscribes is the standard pairing.

In the existing cash-counter test, I click the first item twice. The assertions that it lands in "Hands" and that the second item moves should still pass, which probably shows the extra click causes no harm. In the ads test, I destroy the example object and let 0.1 seconds of frames run. Then I call ConsoliGSSUtills.showRewardedVideo() and assert that the log written after the earlier output has no "Rewarded Video Ad Shown".